On the test-class form, the record scrollbar cannot reach the last rows of the test data set, so those records can never be shown. The property grid also fails to offer the value-list texts for columns that have one, so coded values cannot be picked by name.

HS_TestClass_RecNr.Maximum is set to the row count minus one, so that the range is zero-based like Rows. A WinForms scrollbar, however, only lets the user scroll to Maximum − LargeChange + 1. LargeChange is never set here, so it probably keeps the default of 10, and the final rows stay out of reach. Lowering Maximum would break the documented mapping to the Rows index. Setting LargeChange to 1 after Maximum keeps that mapping and makes the reachable top equal Maximum. A test should pin this down: with 25 rows, dragging to the end gives value 24.

When the grid is built, the argument in the ValueList slot of AddProperty is MetaCol(pTestDBConn). That applies the connection to MetaCol itself and does not fetch its value list. The call needs a String array that matches PropValueIDArr index for index, so MetaCol.PropValueListArr(pTestDBConn) belongs there. I should check how this compiled and what it returned. A test should confirm that the grid shows the text for the stored ID and writes back the ID.